When the database refuses a write made through the generic repository, for example because of a broken constraint or a lost connection, the caller gets a raw Entity Framework data exception. That exception is usually wrapped several layers deep, and it ties the application and domain layers to EF's types. Callers need one domain-level exception whose message is the real cause from the store, with the original exception kept as the inner exception. It should arise from every save path, namely update, both deletes and the saving range delete, so that screens and services can report store failures in a consistent way.

Today the repository's write methods each call UnitOfWork.SaveChanges() directly. These are the update method, Delete by id, Delete by entity, and DeleteRange when saveChanges is true. Whatever EF throws goes straight to the caller. EF's update failures derive from System.Data.DataException and usually wrap the provider's exception, so the useful text, such as the SQL constraint message, sits at the bottom of the chain. Callers in the domain or application layers would otherwise have to reference System.Data and unwrap the chain themselves.

I am putting a single private Save() in the repository that wraps SaveChanges. It catches DataException and rethrows the new InfraestructureDataException from the Domain.Exceptions namespace. The message is e.GetBaseException().Message and the original is kept as the inner exception. I prefer this to putting a try/catch at each call site, because four copies would drift apart. I also prefer it to wrapping inside the unit of work, because the repository is the seam callers actually use. Catching DataException rather than Exception is deliberate. Programming faults such as ArgumentNullException keep propagating unchanged, and only data exceptions get translated. DbEntityValidationException also derives from DataException, so it is wrapped too. DeleteRange without saveChanges still only marks the entities and does not save, so it is unaffected. The file needs the System.Data and Domain.Exceptions usings.

Callers that currently catch DbUpdateException or similar probably need a look and should switch to the new type. A test should force a constraint violation through Delete and through the update method. It should assert that an InfraestructureDataException comes out, that its message equals the innermost exception's message, and that InnerException is the original DataException. A second test should check that a non-data exception is not wrapped.